The magic-query control hands callers one ambiguous text. Some callers append it bare, others prefix " and ", so it is unclear whether it carries its own connector. The sales order and sales detail queries here should append the filter in the form that already includes its joining text, producing valid WHERE clauses.

Right now this query builds strWhere with the store limit first. It then appends " " + Query_销售单.getWhere() for orders, and " " + Query_销售明细.getWhere() for details. After that come the status filters, written as "AND sys_状态='…' ". Appending getWhere with only a space means this code expects the control's text to bring its own leading connector. Other callers write " and " + getWhere() instead. One method cannot satisfy both habits, so the control's output is being split into two forms: a bare condition, GetCondition, and a ready-to-append join fragment, getJoinSQL. Since these two spots rely on the control to supply the connector, getJoinSQL is the right form, not GetCondition.

Edge cases need a look. When the magic query is empty, the join fragment should probably add nothing harmful. When it is not empty, it must leave room for the next fragment, which starts "AND" with no leading space. That spacing depends on getJoinSQL's output and still needs checking. A test should build strWhere with an empty and with a non-empty magic query, with and without a status selection, and confirm the SQL parses.